The F1 25 connector can only parse telemetry that arrives on its own UDP socket, because the parsing and event raising live inside the receive callback. We want to hand it a datagram we already hold, such as one received by another listener or a captured byte array in a test, and have it raise the same per-type events it raises today. This lets one listener route packets by format to the right handler, as the F1 26 handler already takes packets passed to it. A null or too-short buffer must be ignored quietly rather than throw.

Right now `ReceiveCallback` calls `u.EndReceive` and then does everything inline. It checks that the buffer is at least `Marshal.SizeOf<PacketHeader>()` bytes, reads the header, and walks an if/else chain over `m_packetId` from 0 to 15. For each id it marshals the matching packet struct into a field such as `_motionData` or `_lapPositionData` and raises the matching event. Every branch has its own try/catch that writes to the console. CarSetup logs only the message; the others log the whole exception. Afterwards the callback calls `BeginReceive` again. Since all of this sits inside the callback, there is no way to feed bytes in from outside.

That is the gap. The F1 26 handler already gets packets handed to it and forwards them with `_f26.ProcessPacket(packet)`, because F1_25 passes on 2026-format packets one at a time. For the F25 connector to take part in the same kind of routing, it probably needs the same entry point. A public method is also the simplest way to test the parsing without opening a socket. The callback logic itself is not broken; it is just not reachable.

I'll move the body into a public instance method, `ProcessPacket(byte[] receiveBytes)`, and have the callback call it right after `EndReceive`. I'm keeping it as an instance method that raises the existing events instead of writing a static parser that returns objects. Subscribers are already wired through `MotionUpdated`, `SessionUpdated` and the others. The connector also keeps the last packet of each type in its fields, which a static parser would lose. I'm also keeping the if/else chain and the per-branch try/catch as they are, including the CarSetup message, rather than turning it into a switch or sharing one handler. That keeps behaviour identical and the move easy to review.

The length check turns into an early return, and I'm adding a null check, because an outside caller can pass null where `EndReceive` never would. In the old code the header read sat inside the callback's outer try. Inside `ProcessPacket` it has no try of its own, so the length guard is what keeps it from throwing. Ids outside 0 to 15 still fall through with no event. A buffer that is long enough for the header but short for its packet type fails inside that type's try/catch and is logged, as before. An exception thrown by a subscriber is also caught and logged there, so it will not reach an outside caller.

One point needs a look. `_headerData` and the per-type fields are shared instance state. If the socket callback and an outside caller ever feed the same connector at once, the writes could interleave. Probably a given connector is fed from only one source at a time, but I'll check how F1_25 creates and uses it. I also need to confirm where the routing by packet format actually happens, since that code is not part of this file.

A test should build a byte array of `Marshal.SizeOf` the target packet struct, with `m_packetId` set in the header. It should assert that the matching event fires exactly once and no other event fires. A null array and an array one byte shorter than the header should raise nothing and throw nothing. An id of 16 should raise nothing. A header-sized buffer with id 1 should log the failure and raise no `SessionUpdated`.